Many source files in the editor components carry using directives that nothing in them references. Among them are PinnacleServices.AssetDb and the Export.Settings.Preview namespace in the trigger-action settings file. They clutter the headers and suggest dependencies that do not exist. Remove them without changing behaviour.

This file's header imports PinnacleServices.AssetDb and Braveren.RenroTia.EditorComponents.Export.Settings.Preview. I expect nothing in the file resolves a type through either one. The directives are probably left over from earlier refactoring. They make the file look coupled to the asset database and the preview settings when it is not. The same cleanup is needed across the export and movie-editor files, so I am doing them together rather than piecemeal.

Before dropping each using, I still need to check that no type name or extension method in the body quietly binds through it. Removing a namespace can also change which type an unqualified name resolves to. The ICommand references elsewhere, which now need an explicit alias to System.Windows.Input.ICommand, show this is a real risk. The remaining usings stay as they are. There is no new logic to test. The check is a clean build with no new ambiguity errors, plus the existing export tests still passing.